When no valve style is chosen, the candidate-valve search for sizing should still find the valves that fit the inlet pipe, the same way a blank size or trim size already means "any". It probably returns nothing useful today, which leaves users without a choice.

The candidate search behind `SelectedValveSqlFindsTheCandidateValves` already treats a blank size or trim size as "no restriction". With BAW and nothing else on a 6-inch pipe it lists both the 4 and 6 Full valves, and RCV 50 with no trim lists Equal % and Linear Full. Style is probably still turned into a hard condition even when it is empty, or handled differently when it is null, so a blank style matches nothing. I want the style clause left out when the style is blank, so all three filters behave alike. I prefer that to forcing a default style.

Both null and empty style need the same handling. Other code that looks at the style probably also has to cope with null, such as the trim-style mapping and the sizing calculation's "Valve Style must be selected" warning, and those need a look. The new test row should pin that a 1-inch pipe with style, size and trim all blank gives exactly "GLB 1 Equal % Full,GLB 1 Linear Full". These are probably the only catalogue valves that fit that pipe.